Two property getters that hand back event descriptions for the monitoring and invalidating visualization events first store a freshly built description in a temporary local and then return it. This is noise. The getters should return the description directly, with exactly the same result.

Each of the two getters builds a new EventDescription, sets dwTag to the uint value of VisuEventTag.VISUEVENT_MONITORING or VisuEventTag.VISUEVENT_INVALIDATING, assigns it to a local called eventDesc, and returns that local. The local is never read or changed in between, so it adds nothing. Analyzers usually flag this pattern, and it makes two tiny accessors harder to scan. I will return the object-initializer expression directly in both getters.

Behaviour stays the same. Each access still builds a fresh instance with the same dwTag value, and nothing is cached or shared. If EventDescription is a struct, callers still get a copy as before. I could turn the getters into expression-bodied properties, but that would change the layout more than this cleanup needs, so I keep the get blocks. No callers need touching. An existing test, or a quick new one, only has to confirm that each property returns the matching dwTag value.